When USER() or SUSER_SID() is converted to DB2, "UID" is always appended to the function arguments, even when the call already has arguments. This produces wrong DB2 output. UID should stand in only when the call has no arguments, and converted arguments should be left as they are.

In toDB2, the function name is cleared to an empty string and each entry of functionArguments is converted into the fcArgs list. After the loop, "UID" is added to fcArgs unconditionally. A bare USER() correctly becomes UID. A call that already has arguments, though, ends up with its converted arguments followed by a stray UID. The comments even describe this as intended behaviour, so they need rewriting along with the logic.

The smallest fix is to add "UID" only when fcArgs.Count is zero after the loop. With an empty name and only UID as an argument, a call without arguments still comes out as plain UID. I will leave the loop and the repeated FunctionArguments assignment alone. A test should check that USER() and SUSER_SID() with no arguments convert to UID. It should also check that a call with an argument keeps that converted argument and has no UID added.